The helper that builds a zip archive in memory from pairs of entry names and text lives privately inside one test class. New tests of the shared common routines, including one that feeds zip extraction an archive with an entry named to land outside the output folder, need the same helper. It should be usable from any test class without copying the code.

This test class has a private static zip method. It takes alternating entry names and texts, writes each text as UTF-8 into a ZipOutputStream over a MemoryStream, and returns the bytes. Its only caller here is the solutionA field initializer. I want a new test class for the common routines. One of its tests builds an archive whose second entry is "../outside.txt", then checks that ZipFiles.extract throws InvalidDataException and writes nothing outside the folder. Copying the method would leave two versions to keep in step. Host is already the shared static helper class for these tests, with organization, create and post, so the method belongs there as public static zip.

I move the body as it is, so the bytes produced for solutionA stay the same. In this file, solutionA calls Host.zip. The System.Text using is only needed by the helper, so it goes. The SharpZipLib using has to be checked against the rest of the file before I drop it. Host needs System.Text and ICSharpCode.SharpZipLib.Zip added, and it probably already has System.IO. The method still reads namesAndTexts[index + 1], so an odd-length argument list still throws. That is acceptable for test code. The existing solution tests use the moved helper through solutionA. The new extraction test calls the helper from another class.